The channel-info viewer still refers to CAN signal definitions under the old GARRAVEX naming. It fetches a step's signal definitions through the GARRAVEX decode entry point and keeps them in a variable named after GARRAVEX. Elsewhere the project is moving to the standard "DBC" name: in the channel view, the pipe API encoders, and the XML element that is emitted. This screen should follow the same naming so the code reads consistently. It also needs to keep building once the old GARRAVEX types and members are gone. Behaviour must not change.

In the channel-info handler I build a `Common.Step` from `Common.MySql.GetStepChlInfo(chl, -1)` and name it `garravexStep`. I then pass its `ListGarravex`, `Smbus` and `CusVarGroup`, along with the channel's server IP, device, unit and channel IDs and test ID, to `GARRAVEX.Net.GARRAVEXDecode.GetChlDBCdata`. The same step object goes on to `Proto.ProtoStep.StepFromProto`, `wnd.SetStep`, and `Network.DownloadStepGuidFileManager`. The logic is fine. The problem is that the decode class is being renamed to `DBC.Net.DBCDecode`, and the step's signal list becomes `ListDbc` with element type `Common.DBC`. Once that happens, this handler no longer compiles.

I'm keeping this to a rename and not adding a compatibility alias or wrapper for the old names. The other call sites are already moving straight to `ListDbc` and `DBCDecode`, and an alias would leave two names for one thing. The trailing `-1` argument to `GetChlDBCdata` stays, and so does the argument order. I'm renaming the local to `dbcStep` as well, so no GARRAVEX wording is left in this handler. The local is used in four places: the decode call, `StepFromProto`, `SetStep` and the download manager. I need to update all four together.

I still need to search the rest of the project for leftover `ListGarravex`, `GARRAVEXDecode` or `Common.GARRAVEX` references, since any of them will break the build. Some code outside this handler probably consumes the emitted XML, and it should be checked, because the element name is changing from "GARRAVEX" to "DBC". For testing, building is the main check. After that, opening channel info on a channel with DBC signals should show the same signals, step list and barcode as before.